None of the Firebase reporting methods in the Analytics class does anything. That covers every ReportFirebaseEvent overload and every ReportFirebaseImportantEvent overload: a call from game code is accepted and then quietly dropped. No gameplay events reach Firebase Analytics, so we have no data on player behaviour. Each overload should send its event to Firebase with the given parameters. The "important" variants should send the same event as the plain ones.

At present all ten static reporting methods have empty bodies. There are four ReportFirebaseEvent overloads with a single typed parameter (none, int, float, string), a params overload taking our own Parameter type, and matching ReportFirebaseImportantEvent overloads. Callers elsewhere already use them, so the fix belongs inside this class and the call sites stay as they are. For the plain and single-parameter overloads I can hand the event name, parameter name and value straight to Firebase.Analytics.FirebaseAnalytics.LogEvent, which has matching overloads. The params overload needs a conversion. Our Parameter exposes id and val, and Firebase wants its own Firebase.Analytics.Parameter, so I map each one with Array.ConvertAll. That requires System to be imported in this file, which I still need to check. I also need to check that val's type matches one of Firebase's Parameter constructors.

For the important variants, I could call Firebase directly from each one. Forwarding to the matching ReportFirebaseEvent overload is simpler: there is then one place that talks to Firebase, and if important events later need extra handling, that can go in the important variants without duplicating the call. An empty params array should simply log the event with no parameters. A test should pin down that each overload sends the expected name and parameters, and that an important event produces exactly the same logged event as its plain counterpart.